The toolbar tests cancel the file or folder picker by repeating the same lookup that TestApp.Pick uses. That lookup runs the dispatcher, finds the single ManagedFileChooser in the owner's owned windows and casts its DataContext. Keeping two copies means a change to how the picker is found must be made twice. One shared way to reach the open picker is wanted.

Today CancelPicker in ToolbarTests runs Dispatcher.UIThread.RunJobs, searches owner.OwnedWindows' logical descendants for exactly one ManagedFileChooser, casts its DataContext to ManagedFileChooserViewModel and calls Cancel. TestApp.Pick opens with the same three steps before it navigates and confirms. Because of this, ToolbarTests imports Avalonia.Dialogs and Avalonia.Dialogs.Internal only to name those types. I'll move the lookup into an internal helper on TestApp that returns the view model. Pick and CancelPicker will both call it and then do their own follow-up: Pick navigates and calls Ok, and CancelPicker calls Cancel and runs the jobs again.

The helper has to keep the RunJobs call before the search, because the picker window only appears once queued jobs run. It also keeps Single(), so an open picker count other than exactly one still fails loudly. After this, ToolbarTests no longer needs the Avalonia.Dialogs usings. The existing tests that open and cancel or pick should keep passing with no change in behaviour.